In the ward prescription printing form, ticking both the 향정 and 마약 slips marks both kinds of order line as printed. This happens even when no 마약 slip form is configured and no 마약 slip comes out. A line should count as printed only if its slip actually printed. Otherwise wards lose track of 마약 orders that still need a slip.

When the 향정 or 마약 option has rows (gdpR is not Nothing), the form calls hyPrinting for that type. It then sets printFlag(1) or printFlag(2) to True no matter what happened. The nearby comment says orders are marked only after a type was printed, so a failed or skipped type should stay unmarked. The unconditional True breaks that. With DrugPrint_InForm empty, no 마약 slip prints, but its lines still get jy_etc12 set. hyPrinting looks like it already returns a Boolean. The simplest fix is to assign its result straight into printFlag for each type, with no second check. I still need to confirm that hyPrinting returns False on every skip and error path.

The test should set up one patient with one 향정 line and one 마약 line on the same visit, with HyPrint_InForm set and DrugPrint_InForm empty. It ticks both boxes and clicks print. It should then assert that the 향정 line's jy_etc12 is "1", the 마약 line's is not, and the 향정 slip text was printed.